Tests that need the Versus scene or the option screen's sound panel each build that setup by hand, repeating the same half-dozen object and wiring steps. Let tests ask the shared test base for these fixtures in one call, so the setups cannot drift apart and new tests stay short.

Today the Versus test in VersusTests builds its world inline. It calls GameData, SceneManagers and Dialogs, creates the ErrorLogging and SoundObject objects, sets BattleMode to RANK, and only then asks Screen for the VersusController. OutGameTests does the same kind of thing twice for the sound panel, in two slightly different styles. I am moving both recipes into the Stage base as static helpers. VersusScene returns the controller without starting it, because the caller still needs to wire m_Time and activate the object. SoundPanel fills the caller's slider dictionary by name and returns the SoundVolumeManager.

Order matters in the Versus case. BattleMode is now set after the controller exists rather than before. The test activates the object later, so the controller probably reads the mode only once it is active, but that still needs a check. The test should keep pinning the same behaviour: ping-pong until accepted, then the cooldown, the long wait, and the rival leaving.